Two problems with reading a pharmacy's legacy PPP settings. First, if PPPSettingsJson is edited and the getter is read before saving, the edit is silently lost and the old legacy value is what gets saved. Second, a pharmacy whose settings row has no PPP data reads as empty even though legacy PPP settings exist. The DoseAid settings already fall back to the legacy data in that case. Both problems lose or hide real configuration.

In the PPPSettingsJson getter, the branch that reads the legacy PPPSettings bytes decodes them and assigns the result to the pppSettingsJson cache every time. The cache is also where the setter puts pending text, and SmartSave copies that cache into the settings row. So a read after an edit overwrites the edit, and the save then writes the legacy text back. When a settings row exists but its PPPSettingsJson is null, the getter returns empty without looking at PPPSettings. The code comment itself says this differs from the DoseAid getter.

My fix is to decode into a local variable and return that. The cache gets the decoded text only when it is null or empty, so a pending edit survives. I considered having the getter return the cache whenever it is set. I am not doing that, because it would change what callers read, and the caching only exists so that SmartSave migrates the legacy value. For the second problem, I am adding the same guarded legacy fallback after the settings-row check, before the empty return.

The tests should pin three things. With an edit pending, reading the getter still gives the stored legacy value. A later SmartSave persists the edited value. A settings row with no PPP data still leaves the legacy value readable through FindById.